The private boolean field in this DEVS-style simulation model that records whether the state has changed has a generic, uninformative name. Every time someone reads `tau()`, `init()`, the output routine or the external transition handler, they have to consult the comment to learn what it means. Give this field a descriptive Serbian name consistent with the surrounding identifiers, such as `mesec`, `kometa` and `sudarTekst`, so the code explains itself. Behaviour must stay exactly the same.

The model keeps a private bool, currently called `flag`, with the comment "da li ima promena stanja". Each input branch (mesec, kometa, sunce, zemlja) and the detection branch that sets `kometa.Y = 0` sets it to true and returns true. `tau()` returns `Double.MaxValue` when it is false and 0 when it is true. After writing and flushing a row, the output code resets it to false, and `init()` also sets it to false. So it is purely a "state changed, fire immediately" marker, and `flag` says nothing about that.

I am renaming it to `promena`, which matches the comment and the Serbian naming of the other fields. I considered adding a property or turning it into an enum. That is overkill: a single boolean with two clear states already fits how `tau()` uses it, and changing the type would risk altering behaviour. A plain rename is the smallest correct step. I keep the existing comments, since they still read correctly next to the new name.

The field is private, so every use should be in this file. I still need to search the class for any remaining `flag` token so nothing is left referring to the old name and the build stays clean. No logic changes, so the existing tests are enough. A test should confirm that `tau()` returns `Double.MaxValue` after `init()`, returns 0 after any input, and returns `Double.MaxValue` again once a row is written.